After a user registers through the client, the session does not become that new user. It keeps whatever identity it had before, so anything done right after registering, such as uploading or sharing, does not run as the account just created. Registration should leave the session signed in as the new user.

At present RegisterUser only calls _service.RegisterUser with the current Token and reports whether Call returned a response for Responses.RegisterSuccess. The stored _loginParams and _loginResponse are left as they were, so the session's identity does not change. Whoever registers and then carries on is still using the old login, or none. After a successful registration I want to put info.email and info.password into _loginParams, call _service.Login through the same Call wrapper with Responses.LoginSuccess and Resources.ExceptionLogin, and store the LoginResponse. I prefer this to making callers log in again, because every caller would then need the credentials.

I keep the return value tied to the registration result. If the follow-up login fails, the account still exists and RegisterUser still returns true. _loginResponse is only updated when resp is not null, and Call presumably records the error. Separately, the share path now signs in itself when the connection status is not LoggedIn. A test should check that _loginParams holds the new email and password after registering, that a failed registration leaves them unchanged and returns false, and that a failed login still returns true.